The vertex buffer code hard-codes the byte size of its vertex struct as the literal 20 in several places: buffer allocation and the stride for texture-coordinate and position pointers. Those numbers silently go wrong if the struct's layout changes. The size should have one authoritative definition shared by all uses.

Today the GLPoint buffer class allocates VRAM with pPoints.Length * 20 and passes 20 as the stride to both GL.TexCoordPointer and GL.VertexPointer. The 20 is the layout of a GLPoint: two floats of texture coordinates, 8 bytes, then three floats of position, 12 bytes. The magic number appears three times with nothing tying it to the struct, so a field added to GLPoint would break allocation and the stride with no error. I'll reference a size constant on GLPoint itself, so the struct owns its own size. The GLVertex buffer has the same problem with 32, and I'm treating it the same way with GLVertex.SIZE.

The position offset of 8 stays a literal because it is a field offset, not the struct size. GLPoint and GLVertex each need the SIZE constant declared, set to 20 and 32, and those values should match the structs' actual sequential layout. A test should assert that GLPoint.SIZE equals the marshalled size of GLPoint, and GLVertex.SIZE likewise.